The event-parameters form (FRMVEPEVE) cannot be built or opened from the menu. Its entity-creation code still calls the entity-loading routine and passes a script object under old SOLNONEX-prefixed names. The rest of the framework and this form's other parts use NTS-prefixed names. The form should compile, open, create its entity and initialise it normally, so the settings can be loaded and saved again.

In this part of FRMVEPEVE, the entity is built through SOLNONEXIstanziaDll with "BNVEPEVE"/"BEVEPEVE". On failure it shows the translated error and returns False. Then oClePeve.Init receives SOLNONEXScript. The companion files of the form are moving to NTSTextBoxNum, NTSBar, NTSBarButtonItem and NTSFormAddDataBinding, so the framework names are NTS-prefixed. The SOLNONEX calls here would then resolve to nothing. The fix is to call NTSIstanziaDll and pass NTSScript with the same arguments, so the failure path with the error box and False return stays as it is. I won't add an alias or wrapper under the old names, because that would keep two vocabularies alive. The SolnonexBarManager1 field uses a type that no longer fits. Nothing in this part uses it, so I'm removing it, though I still need to check that no designer or handler code refers to it.

A test should open FRMVEPEVE through the menu on a new database and confirm that no "ERRORE in fase di creazione Entity" box appears. The form's controls should be present and bound. Saving and restoring should also work, since those now depend on a properly initialised oClePeve.